The XML doc comment on ForceSelectionStepTwo has one line that runs much longer than the lines around it, because "The first hit returns" was tacked onto the end of it. The comment should be rewrapped to a consistent width so it reads cleanly in the source. Its wording and meaning should stay exactly as they are.

The summary on ForceSelectionStepTwo describes a two-level search. For each source that passes selectionOne, only the first TargetInformation of its entry is read, as an EntityListTargetInformation. Its ValidTargets are then scanned for one that passes selectionTwo, and the first hit returns with the target id, not the source id. The content is accurate. The problem is that the line about a source with no passing target, or with a null or empty entry, also carries "The first hit returns" at its end, which leaves it noticeably longer than its neighbours. The next line holds only "ForceSelectionStepTwo with the target id, not the source id."

I'll move "hit returns" down so it begins the following line, which evens out the two line lengths. Every word of the comment stays the same. This touches only comment text, so behaviour is unchanged and no test needs to change.